Some specials are meant to wait a number of rooms between uses, not just a time cooldown. Right now the use system ignores that: a special whose room wait has not run out can still be fired as soon as its time cooldown, total uses and per-room uses allow it. Such specials should be refused until enough rooms have passed since their last use. A use should start that wait over again.

Today the use system's restriction check looks at three things. The time cooldown has to be done, the total usage count must have uses left, and the per-room count must have uses left. It never looks at the rooms-based cooldown, so that restriction has no effect. The room-refresh system is getting the matching half. On every room activation it raises cooldownRoomsProgress.Current by one, clamped at Max, and sets isCooldownRoomsReady when Current reaches Max. The use side has to both honour that progress and reset it.

In the check I compare cooldownRoomsProgress.Current >= Max directly rather than trusting isCooldownRoomsReady. The progress component is the single source of truth, and the flag might not be set for a freshly created special. Specials without the component pass the check untouched. After a counted use I replace the progress with Current 0 and the same Max, and clear isCooldownRoomsReady, next to the existing isCooldownReset for the time cooldown. A refused use must not reset anything, and the flag is cleared either way. I also update the class summary.

Tests should cover several cases. A special with progress below Max is refused and keeps its uses. After enough room activations it is accepted. A use drops the progress back to zero. One edge I should check: a special that starts with Current equal to 0 cannot be used until Max rooms have passed.